Three problems in the personnel save form need fixing. First, when adding a new person and the social insurance number already exists, the "数据新增失败,该社会保障号已经存在!" message appears, but the handler keeps running afterward. Second, saving changes for someone with no old-method calculation record fails, because the save expects that record to exist. Instead, a record should be created from the form values. Third, a non-numeric entry in the other-city months field throws an exception and should not. Modifying records should work for every person, including those without the old-method data.

In the add branch of the save handler, the else branch that catches a duplicate social insurance number only shows a MessageBox and then drops out of the if/else. Whatever follows the outer block still runs after the user has been told the insert failed. Adding a return right after the message keeps that path from going any further. I'd still check what code comes after that point, to be sure nothing there needs to run when an insert is rejected.

In the modify branch, the code calls oldCalculateMeasureBO.QueryByPensonId(insuranceNum) and then reads Tables["OldCalculateMeasure"].Rows[0] without any check. If a person was entered without old-method data, that indexing throws. One option would be to skip the old-method update when no row exists, but then the S_ form fields for that person would be silently lost. What I'll do instead: when the dataset is non-null and has rows, I keep the existing path, which is GetFormValue with the "S_" prefix, modifyDetail when isModifyManage and modifyNum != 0, then ModifyOldCal. Otherwise I get an empty dataset from oldCalculateMeasureBO.GetDs(), make a new row with InsuranceNumber set, fill it from the form, add it to the table, record modifyDetail the same way, and save it through UpdateOldCalculateMeasure. That save needs a personnel id, which I get from personnelBaseInfoBo.QueryPersonIDByIdCard(insuranceNum). I still need to confirm that method really looks up by this number, and that UpdateOldCalculateMeasure inserts new rows instead of only updating existing ones. If the lookup comes back with nothing useful, the insert will probably fail.

Where the year/month totals are computed, the code calls double.Parse on S_OtherCityMonths when the field isn't blank, so bad input throws. I'll switch to double.TryParse and return early if it fails. That matches the guard-and-return style of the checks around it, though unlike some of them this path shows no message. Blank input still leaves OtherCityMonths at its earlier value.

Tests should cover these cases. Adding a duplicate number must show the message and persist nothing. Modifying a person with an existing old-calculation row must update that row and log the modify detail when in modify-manage mode. Modifying a person with no such row must create one carrying the form's S_ values and the correct InsuranceNumber. Non-numeric text in S_OtherCityMonths must not throw.